In the simple junk-get reward panel, pressing confirm several times in quick succession while a reward is being handed out can grant an item twice, or grant the next item before it has been shown to the player. Confirm presses should be ignored until the current grant and its short pause are finished, so each reward is granted exactly once and only after it appears.

Right now GetItems only bails out when opening or closing is set. Once the panel is open, each confirm press starts the grant flow. That flow calls GetItem on items[showingIndex], increments showingIndex, then waits 0.3 seconds of real time before deciding whether to show the next item or close. During that pause nothing blocks input. A second press grants items[showingIndex] again, which is now the next entry and has not been displayed yet. It can also push showingIndex further than intended. The existing doc comment already describes this guard's purpose for open and close, so the grant window is simply the missing case.

I'll add a granting flag. It is set just before GetItem and cleared after the realtime wait. GetItems checks it alongside opening and closing. I also reset it when the panel is set up with a new list, so a previous run that ended mid-grant cannot leave the panel stuck. I'd rather reuse this input gate than disable the button, because GetItems is the single entry point. A test should press confirm repeatedly during the pause and assert that each item is granted once, in order.